The header-reading helpers in CryptographyHelper build their result through the full path Cryptography.CryptographyHelper.HeaderInfo. This ties them to a namespace named Cryptography, which is probably being renamed or removed, so the code may fail to build. The helpers should resolve HeaderInfo relative to the class itself and work wherever the class lives. Their behaviour must not change.

Four routines in CryptographyHelper declare Result As HeaderInfo near their start and set it to New Cryptography.CryptographyHelper.HeaderInfo. These are the file-path reader, the byte-array reader that reads about 500 bytes, and the two after it, one of which reads from a TextString. The declared type already uses the short name HeaderInfo. Only the constructor call carries the Cryptography prefix, and that prefix depends on where the class sits in the namespace tree. If the namespace is renamed or flattened, only that constructor call breaks. I'll change each one to New CryptographyHelper.HeaderInfo, which resolves from inside the class no matter what encloses it. I could also have written plain New HeaderInfo, which matches the declared type, but keeping the class prefix makes it clearer the type is nested.

Nothing else in these routines changes: On Error Resume Next, the early return for web paths, and the UTF8 byte conversion stay as they are. The rest of the project still needs checking for other uses of Cryptography.CryptographyHelper, which probably should get the same change. A test only needs to confirm the project builds and that each reader still returns a HeaderInfo with the same fields as before for a known input.